The comments above the end-of-game tests start with "Job 28:" and "Job 29:" labels. These numbers mean nothing to someone reading the tests and will go stale as work is renumbered. The comments should describe only the behaviour each test checks.

In EndTests, two test comments open with job numbers. One sits above HelicopterFliesToTheGameOverScreen and the other above ResetPlayerPrefsKeepsExactlyItsKeys. Each comment goes on to say what the test checks: the helicopter flies up, away and turns, then progress resets and level 31 shows the game-over screen with working buttons; and resetPlayerPrefs keeps exactly its listed keys with their values and drops the rest. The job prefix adds nothing the reader can use and ties the test to outside bookkeeping. I'll drop the prefix and keep the rest of each sentence word for word. Rewording the descriptions is not what's asked.

Nothing about behaviour changes. The test names, attributes and bodies stay as they are, so no new test is needed. Other test files probably carry similar "Job N:" prefixes and should get the same treatment. That needs a look across the project.